Looking up a challan by its challan number does not return the full record. The creator's name and the RS application ID come back empty, even though the challan has them and other ways of loading it are expected to fill them. Loading by number should give the same complete challan as loading it any other way, so callers that only know the number can rely on it.

The lookup by challan number builds its own SELECT with an explicit column list from B_ProposalChallans. It filters on ChallanNo, doubling any apostrophes in the value, and optionally filters on challan type. That list has drifted. It stops at IsFullPayReq and then InstallmentStatus, DeptCode and so on through IsDemandFor. It never picks up CreatorName or RSAppID, so whatever maps the row onto the object has nothing to read for those two fields. I will add both columns to the list rather than switch to SELECT *. The explicit list matches how the other queries in this class are written, and it keeps the fix narrow. The WHERE clause and the challan type filter stay as they are.

In the same area, the department listing queries select GrossAmount, AvblForAdjustment and AdjustedAmt without a table prefix while joining other tables. Those need qualifying as C.* so the names are not ambiguous. A test should create a challan, load it with GetMyDetailByCHNo using its number, and assert that the ChallanId matches the one created. Checking the creator name too would be worth adding.